The rail-spacing dimension lines in this column geometry generator are set up inconsistently. The starting rail is chosen by looking for a Stirrup-type rail, when it should be the main rail. The lines are also tagged as the cover-distance dimension, so anything that reads them by identifier treats a rail-to-rail spacing as a cover distance. Both the horizontal and the vertical rail dimensions should start from the main rail and carry a rail-distance identity, the same way the other geometry generators are being aligned.

Both routines here follow the same pattern, one along the bottom edge and one up the left edge. Each returns early when there are fewer than two rails. It then takes the first rail whose IsTypeOf is EPositionAndDirection.Stirrup, or falls back to rails.First(). The next rail in sort order comes from SkipWhile/Skip(1), and the routine builds one non-editable DimensionLine between the two, projected onto ColumnBounds.Bottom or ColumnBounds.Left. The problem is semantic. A stirrup is the wrong anchor for a spacing measured between rails, and tagging the line EIdentifier.CoverDist makes it look like a cover dimension to whatever consumes the identifier.

I will keep the geometry and the fallback exactly as they are. I will only change the anchor type to EPositionAndDirection.MainRail and the identifier to EIdentifier.RailDistance. The sibling generators are moving from LeftEnd, Post, DimensionLine_Global and the arrangement-plan identifier to the same pair, so one anchor type and one identifier everywhere beats a per-file variant. Leaving a private identifier in this file would keep the inconsistency alive. Once RailDistance is used across generators, I probably need to confirm that the enum actually has MainRail and RailDistance, and that any code keyed on CoverDist for these lines is updated or no longer expects them.

Edge cases still hold. With no MainRail rail, the fallback picks the first sorted rail. If the chosen rail is the last one, firstRightRail or firstTopRail is null and nothing is added. The 200 offset logic is unchanged. Tests should check four things: that a MainRail rail becomes the start even when it is not first in order, that the fallback still works with no MainRail present, that a MainRail rail in last position yields no line, and that the produced lines carry RailDistance and are not editable.